GetTaskProviderList on the shared task-provider instance is not guarded. Only the creation of the instance is locked. When several threads ask for the list before it has been loaded, each of them can run the plugin load, and callers can end up holding different list objects. The first load should happen once, and every caller should get the same list.

Right now GetTaskProviderList checks whether taskProviders is null and, if it is, builds a PluginLoader and assigns the result of GetPluginList<ITaskProvider>. None of that is inside the lock, so two first callers can both see null. Both then load plugins, and the later assignment replaces the earlier one. A caller can therefore keep a list that the instance no longer holds, and any edits it makes are lost to everyone else. I'll take lockObject, the lock already used around instance creation, and put both the null check and the return inside it. The return goes under the lock so that a reader never sees the brief empty list that is assigned before the loaded one. I'm choosing a plain lock over double-checked locking because the call is cheap and it stays simple.

One edge case stays as it is: if GetPluginList returns null, the field goes back to null and the next call loads again, now one caller at a time. The shared list itself is still not guarded against concurrent edits. The same pattern in GetTaskDriverList needs the same fix, and the header comment has to be updated. A test should start many threads on the first call and check that they all get the same list instance and that the loader runs once.